The MenuManager navigation calls do nothing today. BackMenu, ChangeMenuTo and LoadMenu have empty bodies, so any screen that uses them to switch or go back never moves. They should drive real menu navigation through the game's state system, so menus actually open and close.

Right now BackMenu, ChangeMenuTo and LoadMenu in MenuManager are empty static methods. Callers think they are navigating, but nothing happens. GameState already handles menu flow with LoadMenu and LoadPreviousMenu, so I want these methods to delegate to it rather than keep a second menu stack here.

BackMenu becomes GameState.LoadPreviousMenu(null). ChangeMenuTo casts its object argument to Type and passes it to GameState.LoadMenu with a null parameter. LoadMenu(object) just forwards to ChangeMenuTo, so the cast happens in one place. The cast throws if a caller passes something that isn't a Type. I'd rather that fail loudly than be ignored, but I still need to check the call sites to confirm they pass menu types.

LoadMenuWithParameter's first parameter changes from HelpMenu to UserInterface.Core.Navigation.MenuPlus. That way it takes any navigable menu, not just the help one. Its body stays empty for now.

A test should confirm that ChangeMenuTo with a menu type makes that menu the current state, and that BackMenu returns to the one before it. Separately, the diagnostics test constructor now sets DebugComponent.EnabledOnStart back to true, because an earlier game client may have turned it off for the whole process.